Several comments in the desktop app's controller name status values and message names that differ from the ones the code probably uses: Success for the command-status ReturnCode, USERLOGIN_CLOUD for the first-login message, and ACK_INTERNAL_ERROR for telemetry failures. Anyone reading them would look for identifiers under the wrong names. The comments should use the names the code actually sends and returns, with no change in behaviour.

The controller's behaviour is fine. Only the prose around it is misleading. The command-status handler's comment says ReturnCode is Success whenever the lookup ran, including NOTFOUND. The login path's comment says USERLOGIN_CLOUD is sent only on the first login, when the ConnectedToNext registry flag is zero or below. The telemetry endpoint's summary promises a signed ACK_INTERNAL_ERROR acknowledgement on every failure. These names probably don't match the enum members and message identifiers in use. I believe the right names are OK, EnableSignIn and FAIL, but I'll confirm each against its definition before writing it down. The same kind of drift shows up in a view model, a connection service and the MyBox service, so I'm fixing them together so the names agree across files.

I could rename the enum members or message types to match the comments instead. I'm rejecting that because those values are serialized, and in the login and telemetry paths the reply is signed, so renaming would change what clients receive. Correcting the wording is the safe direction. The rest of each comment stays as it is: the NOTFOUND note, the flag being written as 1 right after the check, and the fact that the reply was signed before that step. No runtime behaviour changes, so no new test is needed.